The custom portal executer fetches the signed-in user and, for subject portals, that user's subject, but it does not say which optional parts of those records it needs. It should fetch them with the extra options off, the way other callers now fetch a subject, so its lookups stay explicit and predictable.

Today the executer sets its Project from the cache. When a user id is present, it calls userServices.Get with only the id and stores the result as executer.User. For a Subject portal where the user has a SubjectId, it also calls subjectServices.GetSubject with the user id and subject id. Other callers now pass explicit boolean options, for example the subject model's ToBusinessObject calls GetSubject(userId, Id, false, false). I want this code to do the same rather than rely on whatever the shorter overloads default to. I still need to check what each flag controls and what the short forms did.

I will pass false to Get, and false, false to GetSubject. The guard around the subject stays as it is: PortalUserType.Subject plus user.SubjectId.HasValue. A user without a subject still gets no subject lookup. A test should cover a subject portal user, checking that both User and Subject are filled and that the new arguments reach the services. A second test should cover a non-subject portal, checking that Subject stays unset.